In the name-picker control that lets a player reuse a previously entered name in the high score table, the local variable that holds the sibling high score edit control is called `hia` in three places. The name is unclear and says nothing about what it refers to, which makes the code harder to read and maintain. The wanted outcome is that these locals carry a clear, descriptive name matching the type they hold, with no change in behaviour.

In three places the control looks up a sibling by `highScoreTableControlName` in `ParentDialog.Controls` and casts it to `HighScoreEdit`. The first finds the index of `LastEnteredName` in `names` and falls back to the first name when `IndexOf` gives -1 or the index is out of range. On `MenuAccept` the input handling calls `SetName` on `HighScoreToEdit` and copies `NeatName` back into `LastEnteredName`. On `Open` the list is rebuilt, starting with `LastEnteredName` when it is not null. Each time the result goes into a local named `hia`, which is unclear and hides what it refers to.

I want to rename each local to `highScoreEdit`, which matches the type and reads plainly wherever it is used. I considered pulling the repeated lookup-and-cast into one helper property, since the code repeats it three times. That would change structure and is a larger change than this readability fix needs, so I leave the lookup where it is and only rename the locals. The cast still throws if the sibling is missing or has a different type, as the existing comment says, and the null check, the index bounds and the accept logic stay exactly as they are.

These are method-scoped locals, so nothing outside this file depends on the names. I still need to check that no other local or field in these methods is already called `highScoreEdit`. No new test is needed beyond confirming that the project still builds and that name selection, accept and reopen behave as before.